The area-record construction test only checks the root domain namespace. Records in each management area under Zennovik.Core.Domain.Entities can stop constructing with their record kind without any test failing. The same check should cover every management area, so such regressions get caught.

The theory Area_records_construct_with_their_record_kind has a single case, the empty string. That maps to the Zennovik.Core.Domain namespace. Any non-empty area maps to "Zennovik.Core.Domain.Entities." plus the area name. So the namespace logic for areas already exists, but nothing exercises it. Each area's records could drift, for example a missing kind or a broken constructor, and the suite would stay green.

I'd rather add InlineData rows for each area than write a separate test per area or scan namespaces by reflection. That keeps the existing body unchanged and lists the covered areas where they're easy to read. The areas are AgroManagement, ApparatusManagement, FreightManagement, HireManagement, JobManagement, ProductionManagement, ProjectManagement, QuartzManagement, TicketManagement, TransportManagement, TravelManagement and WizardManagement. These names still need checking against the real entity namespaces. A typo would likely match no types, and the test might then pass without checking anything. It's worth confirming whether the body fails when a namespace is empty. No production code changes.